The HUD test suite covers the score ball but not the screen fade or the in-game caption and message. These are easy to break without anyone noticing. A fade that never clears, or that stops blocking clicks while the screen is dark, would be a real problem for players. So would a caption that shows a literal "\n" or a message that never hides. I want tests for two things. First, fading out covers the screen and blocks input, and fading back in clears it. Second, a caption and a message each show their text and then hide after their set time.

The suite already uses SceneKit to build small scenes, step frames or seconds, and check results, so I can follow the same pattern. For the fade, I add a UIRoot and a FadeScreen, let one frame pass, and look up the overlay the component probably creates under "UI Root/CL Screen Fade". I then call FadeScreen.FadeOut(0.5f) and check the alpha halfway through. I check a loose range of 0.3 to 0.7 rather than an exact value, because frame stepping makes the curve imprecise. While the fade runs, a BoxCollider must exist to swallow input. Once the fade finishes, alpha must be exactly 1 and the object still active. After FadeIn(0.5f) and enough time to finish it, alpha must be 0, the object inactive, and the collider gone. A stray collider left behind would block clicks for good, so that last check matters most.

For the caption and message, I build the hierarchy those components expect. Each gets a UIPanelAlpha root and a UILabel child, and the message also gets a UISlicedSprite frame. I then call ShowText on both singletons with 2 seconds. The caption should turn the escaped "\\n" into a real newline straight away. The message text should still be empty at first. It probably gets filled in later, as part of the message's own showing sequence, and I want to pin that order down rather than assume it.

After 2 seconds both panels should be fully visible and the message should show its text. After a further 1.5 seconds both should be back to alpha 0. By then the message's local y should have settled at -20, which is probably its hidden or slid position. I compare floats to a few decimal places so the tests don't depend on exact frame timing. No production code needs to change, but if any assertion fails, the component logic will need a look.